When a book is exported, the follow-up file transfer that the export settings ask for never happens. That holds for the plain export and for every ruby variant: all ruby, original ruby and no ruby. Each export folder ends up with only the built book. Whatever the transfer step is meant to place alongside it, or copy onward, is missing, so the user has to finish each folder by hand. Every folder that is produced should be completed by that transfer, including each ruby variant folder.

Today the export branch has two paths. When ruby output is requested, it tests each flag of rubyOutput. For each set flag it recreates a suffixed folder with RemakeDirectory and calls BuildBook into it. Otherwise it calls BuildBook straight into exportDirectory, which CheckBeforeBuildBook has already prepared. In both paths the work stops once BuildBook returns. Nothing is done with the built output using the transfer-related entries in parameters. That is the gap.

I'll call FileTransferring(parameters, directory, fileName) right after each BuildBook, passing the same directory and fileName that BuildBook just wrote to. I'm placing it per variant rather than once after the whole block. Each variant has its own folder: exportDirectory plus SuffixAllRuby, SuffixOriginalRuby or SuffixNoRuby. RemakeDirectory wipes its folder before building. A single call at the end would not know which folders were made. It would also risk running against a folder that is not the one just built. Keeping the call inside each flag's branch means only the variants actually produced get transferred, and each gets it exactly once. The non-ruby path gets the same call with the plain exportDirectory. I still need to check what FileTransferring reads from parameters. I also need to check whether it should be skipped when BuildBook sets outputFlag to signal a problem. As written, it runs regardless, so the routine itself should handle a failed or partial build gracefully.

A test should run an export with several ruby flags set and check that each suffixed folder gets the transferred result, and that unselected variants get none. A second case should cover the non-ruby path writing into exportDirectory itself. It would also be worth confirming that a re-export, which recreates each folder, still ends with the transfer applied.